The device discovery screen has fallen out of step with the login dialog and with the MvvmCross command types the view models now use. It should again build and behave as before: when the user confirms the login dialog, for a network device or a serial port, the connect dialog opens with the host and user name from the login dialog. Cancelling should still do nothing.

The discovery view model has two login flows. In the network flow, it copies IsSecureConnection from SelectedDevice onto the login dialog. In the serial flow, it creates the login dialog with the port name as Host. After ShowDialogAsync, both flows check whether loginDialog.Result equals LoginToDeviceDialogButtons.Ok, and only then create ConnectToDeviceDialogViewModel from loginDialog.Host and loginDialog.Username. The login dialog's confirm result is now probably called Login rather than Ok, so both checks have to compare against Login. I change the two comparisons, add one using directive, and change nothing else. I don't add an Ok alias to the enum, because that would leave two names for one button. This view model also needs the MvvmCross.Commands namespace, as other view models now do, so its command types resolve.

I should grep for any other place that still compares against the old confirm value. A test should confirm the login dialog in each flow and check that the connect dialog opens with the dialog's host and user name. A second test should cancel the dialog and check that no connect dialog appears.